In the company maintainer's category list, "Copy" on a selected category cannot open the category add/edit dialog, because that dialog cannot be reached through the company maintainer navigation. Copying should open it pre-filled with the selected category, and the list should reload once the copy is saved.

The company maintainer navigation interface offers entry points for the category list start view, the template detail add/edit dialog, the question dialog and others. It has none for a category add/edit dialog. The category list view model needs one to implement Copy. Copy should pass the selected item under Constant.CategoryParam, pass Constant.IsCopy set to true, and pass RefreshList so the list reloads after a save. I am adding CategoriesAddEditView to the interface with the same shape as TemplateDetailAddEditView: the navigation context, the parameters dictionary and an Action refreshList.

Following that existing pattern means the implementing class can call NavigateDialog with "CategoriesAddEditView" and wrap the parameters through WithRefreshList. I could instead reuse a generic dialog call, but that would bypass the typed navigation the other callers use. Other implementers of this interface, such as test fakes, probably also need the member, which still needs a look. A test should check that Copy navigates to CategoriesAddEditView with the selected category and IsCopy true, and that the refresh action runs after a save.